The level item class gives no way to find an item by its ID anywhere in the tree below it. It also gives no typed list of its direct children. Callers such as the new room view panes and filter windows have to walk the untyped child array themselves and cast each entry. Level items need both of these.

Today a LevelItem keeps its children in aChildren, an untyped array of __Usual values. Every caller that wants a descendant by ID, or just the child objects, must unwrap each entry with __Usual.ToObject, cast it, skip anything that is not a LevelItem, and recurse on its own. Several new views need that work, so it belongs on the class itself.

I'll add a depth-first search by ID. It checks each direct child before descending into that child. It skips entries that are not LevelItems and returns null when nothing matches. The item never matches its own ID, because only descendants are searched. Both members stay virtual so subclasses can override them. I'll also add a read-only property that collects the non-null LevelItem children into a fresh array, so callers get a copy and cannot change aChildren. Tests should cover these cases:
- a match two levels down
- the first match in depth-first order winning
- a missing ID returning null
- non-LevelItem entries being skipped
- an empty child list giving an empty array